The gameplay scripts clone prefabs with redundant casts: `as GameObject` or `(GameObject)` wrapped around `Instantiate` calls that already return a `GameObject`. The tutorial manager's cover, tutorial box and touch-arrow spawns all do this, and similar code recurs across the other managers. The casts clutter the code, draw IDE and analyzer hints, and suggest an older API is still in use. The spawning code should read cleanly, with no change in behaviour.

In `TutorialInit` there are two calls to `GameObject.Instantiate`, one for `objCover` and one for `objTutorial`. Each passes a prefab that has already been cast with `Resources.Load(..., typeof(GameObject)) as GameObject`, plus a parent transform, and then casts the result again with `as GameObject`. The touch-arrow loop does the same with `objTouch` and `GlobalData.objTutorialBoxUI.transform`. Since the argument is typed `GameObject`, the `Instantiate(T original, Transform parent)` overload applies and returns `GameObject`. So the outer `as GameObject` can never change the value or turn it into null. It is just noise.

I will drop only the outer cast on those three calls. The inner `as GameObject` on `Resources.Load` stays, because `Resources.Load` returns `Object`, and that cast is what lets the call resolve to the overload that returns `GameObject`. Switching to `Resources.Load<GameObject>` would also work, but it changes the loading call, not just the cast, so I'll leave it for now. The parent argument and everything after each call stay as they are: localScale, position, the text lookup and the arrow name.

The same cleanup applies elsewhere, to the `(GameObject)` and `as GameObject` wrappers around `Instantiate` in the player, skill, score, particle, shell box, shark baby, octopus and top line scripts. Each of those already passes a `GameObject` prefab, so I'll remove the casts the same way. There's no real edge case: if a prefab fails to load, the old code would still have hit a null before the outer cast. A test, or a quick play of the tutorial, should confirm that the cover, the tutorial box and the touch arrows still spawn under the same parents with the same transforms, and that the project compiles without the casts.